The panel control releases its bitmaps and graphics only through an explicit IDisposable.Dispose call, which bypasses the normal Control disposal. When it sits on a form, closing the form does not free those resources. As a result, callers have to cast and dispose it by hand. The control should clean up through standard WinForms disposal.

Right now the class implements IDisposable.Dispose explicitly. It disposes bgBmp, blackBmp and bufferBmp along with their Graphics objects bG, blackG and bufferG. The class derives from a Control type, and explicit interface reimplementation hides the base Dispose path. When a parent form disposes its Controls collection, that explicit method never runs. The base Dispose also never runs, so the window handle and other control resources are skipped on the explicit path. The fix is to override Dispose(bool disposing) instead. That keeps one disposal path, and the framework and parent containers already call it.

I release the managed bitmaps and graphics only when disposing is true and IsDisposed is still false. That avoids touching managed objects from a finalizer and avoids double disposal. Then I always call base.Dispose(disposing). Since disposing the form now frees the panel, the example program's manual cast-and-Dispose on the panel becomes redundant and should be dropped. The slider's manual dispose probably needs a similar look. A test should check that disposing the parent form disposes the panel and leaves IsDisposed true, and that calling Dispose twice does not throw.